The paging test-packet helpers still use device types (SoftwareDevice, Amplifier) and a mute mode that no longer exist, and they import the Gigabit, Kermit and DataClasses namespaces they don't need. So the paging protocol code no longer builds against the current device model. It needs to build again.

The end-packet test helper builds a PagingEndPacket from fixed arbitrary values that mirror the activity test packet's event fields. Today it uses DeviceType.SoftwareDevice as the originator and DeviceType.Amplifier as the target. Those enum members are probably gone from the device model, because the new protocol tests are written against GUI, VI6, VO4, LSI and VA8600. I am switching the originator to GUI and the target to VA8600, keeping the same ids (1 and 2) and the same other arguments. It should stay exactly in step with the activity test packet, which gets the same swap plus BackgroundMuteModeDuringPaging.Mute.

The usings for Gigabit, Kermit and DataClasses look unused here. Some of those namespaces may no longer exist, so I'm dropping them instead of leaving dead references. The rest of the project still needs a look for other uses of the old enum names. A test should only check that the packet builds and gets its MAC header. The values themselves are arbitrary.